When a player unlocks a skin by visiting a social page, the skin card updates straight away, so they never see it happen. Unlocking should wait briefly until they are back in the game. Skin cards also need selected and original artwork available.

Today the path to unlocking a skin calls SetSkinStatus on SaveManager, clears isLocked and equips the skin in one go. If that runs as soon as the player is sent to a social page, the card changes while the app is in the background, and the unlock feedback is lost. I want a coroutine variant that waits a fixed one second with WaitForSeconds and then calls the existing unlock path. That way the save logic stays in one place and does not get copied. The caller has to start it with StartCoroutine from wherever the social buttons are handled, which probably sits in GameManager and still needs a look.

I'm also adding two sprite fields, skinSelectedImage and skinOriginalImage, next to the sword sprites. They still have to be assigned in the inspector. A test should check that the skin stays locked right after the coroutine starts and is unlocked and equipped after about one second.